Under Mono, the orders screen is the only one that lets go of its year list when it closes. On every other screen, a year list left bound to the shared year source keeps firing its selection handler. That refilters the shared sources under whatever screen opens next, so an order's page jumps to the year's first order. Every screen should release its year list on closing, not just orders.

Today frm_01_frm_FormClosed sets only lst_listing.DataSource to Nothing. That was added for the same host fault: under Mono, a closed screen's controls stay bound to the program's shared sources. The year list got the same treatment, but only in frm_orders_FormClosed, so other screens that inherit or mirror frm_01_frm still leave lst_year bound. When the next screen moves the shared year source, the stale lst_year selection handler refilters under it.

I'll put the unbinding in the common base handler, on the same line as lst_listing, and extend the comment to cover both. frm_orders can then drop its own copy and keep only the gstr_year reset. I should check that every screen derived from this form actually has a lst_year and does not rely on it after FormClosed. A test should open orders, pick a year, close it, reopen, and confirm the page stays on the chosen order.